The OXPd job statistics conversion builds its data through the LEDM-specific statistics translator, not the general one. OXPd payloads are probably translated with the wrong logic as a result. It should use the general statistics translator so that email, folder, FTP, HTTP, driver and extended user info come out correctly.

Right now the conversion method creates a StatisticsTranslatorLedmHelper from the payload and calls SetupTranslation. It then fills a JobStatisticsData from that helper's Create methods. That helper is probably built for LEDM payloads, so this path is bound to the wrong translator. I'll create StatisticsTranslatorHelper from the same payload and keep the same sequence: SetupTranslation first, then the Create calls.

The general helper names some methods differently: CreateFTPInfos, CreateHTTPInfos and CreateextendedUserInfo. The lowercase "extended" in the last one is unclear, but I'll call the methods by their existing names and leave renaming them for a separate change. I still need to confirm that the general helper accepts this payload type and exposes SetupTranslation, CreateEmailInfo, CreateFolderInfos and CreateDriverInfo with the same return types. The surrounding try still handles failures the same way. A test should feed a representative OXPd payload through this method and assert that each JobStatisticsData field matches the general translator's output. The FTP, HTTP and extended user fields matter most, since their calls change.